Several SRA dialog launchers call their controller variable `l_NewResultsDialog`, even when the dialog is a schedule audit, a clear-model prompt, a model definition or an import preview. The name suggests a results dialog and misleads readers. Each variable should be named for what it is, a controller, and the naming should match across launchers.

In the schedule audit launcher, the `using` block builds an `SRAScheduleAuditDialog` view and wraps it in an `SRAScheduleAuditDialogController`. It stores the controller in `l_NewResultsDialog`, then calls `DisplayDialog(dataSource, p_IsNewModel)` on it. The name looks like it was copied from some results dialog launcher and never fixed. It is wrong twice: the object is a controller, not a dialog, and it has nothing to do with new results. The view variable is already called `l_View`, so `l_Controller` is the natural partner and keeps the `l_` local prefix.

The clear-model, model-definition and import-preview launchers have the same mismatch, so I rename the variable in all of them for consistency. Only the local name changes. The constructor arguments and the `DisplayDialog` calls stay as they are. There is no new behaviour for a test to pin down, so a clean build is enough.